When I open a task scheduled every 10 seconds in the edit form and save it without touching anything, it comes back saved as 30 seconds. Opening and saving a task should keep the interval it was stored with. The silent change alters how often the task runs.

At the moment UpdateScheduleControls handles the seconds type by setting the minimum to 10 and the maximum to 3600. It also raises _numInterval.Value to at least 30. That lift is meant for the moment a user switches to seconds, so that 5 minutes becomes 30 seconds instead of 10. The problem is that the constructor's own refresh runs the same method. A loaded task with IntervalSeconds of 10 gets pushed to 30 before the user sees it, and OK then saves the 30.

I will move the lift out of UpdateScheduleControls and into the SelectedIndexChanged handler, guarded by SelectedIndex == 0. That way it only happens when the user changes the type. The handler is attached after SelectedIndex is set to 3, so that initial assignment doesn't fire it. The constructor's refresh then leaves the stored seconds alone, while min/max clamping still applies. I will move the comment along with the code. The test opens a form on a 10-second task, clicks the AcceptButton, and asserts that the repo still holds 10.